Posting selected cards to a blog from the upload dialog does not work reliably. The wanted result is that cards with no category post cleanly without failing. The post log's cancel action should be able to stop a post that is running. The upload should log in with the password typed in the dialog. This matters because cards without a category are common and a stuck or failing post leaves the user with no way out.

In the post form, the category step looks up `categories.ContainsKey(category)` after checking only that `categories` is not null. When a card has no category, `category` is null, and `ContainsKey` on a dictionary throws on a null key. A post with no category should instead be skipped and return Success, which is what the comment already promises. So I add a `category != null` guard to the condition. I prefer this to defaulting the category to an empty string at the call site, because it keeps the "missing is not an error" rule in one place. The `worker` BackgroundWorker also lacks `WorkerSupportsCancellation`, so calling `CancelAsync` probably throws. I turn that property on.

In the other file, the form that opens PostForm has to copy the typed password into the TargetData. The tests run a local blog stub. They should pin down a few things. The first is that two selected cards both post. The second is that the uncategorised one carries no categories and gets no error. The third is that a refused login is logged as an error and nothing is posted.